The build and IDE report noise from redundant code: unused using directives in several files and an unnecessary nullable cast when filling the fixed-errors list in the main window. This should be cleaned up so real warnings stand out, with no change in behaviour.

In the refresh routine of MainForm, the fixed list is filled from a tuple of the entry and a label. The label is either the literal "interrupted" or x.Fix.State, and it is wrapped in an explicit (string?) cast. Both branches of that conditional are probably already strings, so the expression has a type of its own. Fill accepts the tuple through an implicit conversion, which means the cast adds nothing and is flagged as redundant. I am dropping it there. The cast on the errors list stays, because a bare null has no type and the tuple needs the (string?) to infer its element type. The guard on _selected, ShowSelected and ShowLink are left exactly as they are.

The rest of the work is the same kind of tidying elsewhere. In a few files I remove using directives that nothing references: Anthropic, NLua, System.Net.Http.Json, System.Text.Json in one file, and System.Reflection. This is worth a check that each file still compiles. There is no runtime change to test. A clean build with fewer warnings is the check, and the fixed list should still show "interrupted" or the fix state as before.